Each time this UI shows its blurred background, it builds a new blurred snapshot texture, and the old ones are never freed. Reopening the panel repeatedly leaks memory, which matters on mobile devices. Only the current snapshot should stay in memory.

Right now, each time the blur is refreshed, the panel calls XMobileBlur.BlurTexture on the main UI camera. It then creates a fresh Texture2D at the render texture's size and fills it with ReadPixels and Apply, probably so blurTexture can display it. Nothing keeps a reference to the earlier Texture2D, and Unity does not garbage-collect texture objects. So every refresh leaves a full-screen ARGB32 texture behind, and the panel's memory use keeps growing.

The smallest fix is to store the copy in a private field and call Object.Destroy on the previous one before making the next. I prefer this over reusing one texture and resizing it, because the render texture's size and mip setting can change between calls. A null check covers the first call. Destroy takes effect at the end of the frame, so swapping the texture inside this call is fine. The last copy probably still needs freeing when the panel is destroyed, and that is worth a look. A test should open the panel many times and confirm that only one copy texture stays alive.